In the gauge rendering code, the branch that decides which way the triangle rises compares two local copies with confusing names, neutralGroup and neutralGroup1, instead of Value and Neutral. This makes the braking/driving logic hard to read. It should state the comparison directly, with no change in behaviour.

Right now the render code copies Neutral into neutralGroup1 and Value into neutralGroup. It then tests neutralGroup < neutralGroup1 to decide whether the triangle starts at the left inset and rises towards the left edge (braking) or rises towards the right edge (driving). Those names are unclear and almost identical. A reader has to trace which one holds Value and which holds Neutral, and it is easy to flip them in their head. The comment right above already speaks of "below Neutral", so the code should read the same way.

I'll drop both locals and compare Value < Neutral directly. The locals serve no other purpose in the lines I'm touching, but I'll check the rest of the method for any later use before removing them. The comparison stays strict, so Value equal to Neutral still takes the driving branch. The geometry, offsets and points handling stay the same. A rendering test with Value just below, equal to, and above Neutral should give the same figures as before.